The comments on the WPF error-dialog delegates in the data model say the enclosing method "runs where WPF can't be loaded", which promises more than these few lines can guarantee. I want them reworded to state plainly what the delegate does and that only it, not the enclosing method, names WPF types, and the same fix applied to the matching comments elsewhere.

In Connect, when all three attempts fail or the service is disabled, an inline Action shows a MessageBox and shuts the application down, and Connect still returns false. In SendCommand's catch block a similar delegate shows the error, and response stays null and is returned. The current comments claim this placement lets the method run where WPF can't be loaded. That guarantee depends on how the runtime and the rest of the class resolve types, not on the comment, so I'd rather describe only what is visible: the delegate shows the error and shuts down, and it alone refers to WPF types.

This is comment-only, so behaviour stays the same and there's little for a test to pin down beyond the existing return values. I'll apply the same wording to the sibling SendCommand and SendCommandSync comments, the license overwrite prompt, and the Settings note about keeping the window state by name.